On the previous objects execution page, the Save, Modify and Delete buttons all appear together when the page is in add mode, and none of them shows up once an existing record is loaded. Save should appear only while adding. Modify and Delete should appear only for a loaded record, each still gated by the user's permission.

Right now the three button checks share the same condition: btnadd And ControlVisibility(GetCurrentPageName(), code), where the code is "A", "M" or "S". So uxbtnSave, uxbtnModify and uxbtnDelete are visible together in add mode, and all three are hidden when a record is loaded. The Save logic is correct. Modify and Delete are tied to the wrong mode, probably because the first block was copied. The smallest fix is to negate btnadd in the Modify and Delete checks and leave the ControlVisibility calls and codes untouched. Since VB's And does not short-circuit, ControlVisibility still runs in both modes, so any side effects it has stay the same. I'll update the comment to explain which button belongs to which mode.

A test should check both modes with permissions granted and denied. In add mode with all permissions, only Save is visible. With a loaded record, Modify and Delete follow their "M" and "S" permissions and Save stays hidden. With a permission denied, the matching button is hidden in either mode.